The front battle screen no longer compiles against the rest of the game. The game-state names, the flank distribution values and the commander resolve constants now use new, underscored names, and the site image cluster needs more constructor arguments. This screen still uses the old ones. Please bring it in line so the offensive flow works again: start, orders, round results and end of offensive. The resolve and distribution buttons should keep highlighting and selecting correctly. When the battle's next state is the industry screen, the Next button should draw that screen, as the menus do.

Today the screen switches on GameStateItem.StateName values. It starts with NextState set to STARTOFFENSIVE in both constructors. It picks the results layout when NextState is FRONTBATTLERESULTS or SHOWOFFENSIVERESULTS, and treats STARTOFFENSIVE as pre-offensive. Its distribution buttons compare against FlankList.Distribution FULLLEFT, HEAVYLEFT and MEDIUM. Its resolve buttons use Commander.WITHDRAW and Commander.MANEUVER. The other files now use StateName members such as INDUSTRY, PRODUCTION, ROUND_RESULTS and FRONTBATTLE_ORDERS. Every old name here is probably a build break, not a behaviour question.

I map each name one to one. STARTOFFENSIVE becomes START_OFFENSE. The two results states become ROUND_RESULTS and END_OFFENSE. FULLLEFT and HEAVYLEFT become FULL_LEFT and HEAVY_LEFT. MEDIUM becomes MEDIUM_LEFT, since the button is labelled "Med Left". WITHDRAW and MANEUVER become RESOLVE_WITHDRAW and RESOLVE_MANEUVER. I still need to check in the enum definitions that ROUND_RESULTS and END_OFFENSE really mean what FRONTBATTLERESULTS and SHOWOFFENSIVERESULTS meant. The display-type test depends on that pairing. So does the round-50 rule that splits end-of-offensive results from single-round results. Hold stays the literal 15 in both the loss lookup and elsewhere. I leave it alone rather than invent a constant, but I should confirm that 15 still matches the hold value after the rename.

Renaming alone does not cover two things. First, SiteImageCluster's constructor now takes more arguments. For the site drawn on this screen I pass true, null and 0. That is probably the plain default case, but I need to look at what those parameters control before I trust it. Second, the force counters are built by AirCounter.CreateAirGroups with MilUnitItem.UnitType.INFANTRY. I am moving those calls to UnitType.AA. This is a behaviour choice, not a rename, so I should confirm it is the type the counter builder expects for these rows. The reversed out and return use for the dead rows has to stay exactly as it is. The return value is discarded and the out list holds the dead counters. Swapping them would put the wrong counters in the dead rows.

For the Next button, the alternative is to leave only the offensive start on EnterDrawState and send everything else through EnterState. The main form's menu handlers enter INDUSTRY with EnterDrawState, so the industry state probably relies on that path to draw itself. I add INDUSTRY to the same branch instead of special-casing it somewhere else. All other next states keep going through EnterState.

There are a few edge cases. The comments above the layout checks still say STARTOFFENSIVE, and they should be updated so they don't mislead. Button ids such as BTN_DIST_MEDIUM and BTN_DIST_FULLLEFT are screen-local strings. I keep them, because renaming them gains nothing and risks missing a hit-test. The highlight logic compares fl.CurrentDistribution and cmd.Resolve against the new members. If any rename maps to the wrong member, the wrong button turns white, with no error at all.

A test should pin several things. A fresh screen's NextState is the start-of-offensive state, and it gets the orders layout and PREOFFENSIVE results. ROUND_RESULTS and END_OFFENSE both give the results layout. Clicking each distribution and resolve button stores the matching enum value and highlights only that button. Pressing Next with NextState set to START_OFFENSE or INDUSTRY calls EnterDrawState with FrontName, and any other state calls EnterState. The counter rows should put dead units in the dead lists on both sides.